The sample application can only take a still with the flash turned off. Its capture button always captures with flash off. There is no way to take a flash still from the flash brightness and flash colour dialogs and then save or discard it. Users who adjust flash settings need to see a flash capture to judge them. That capture should behave like the existing one: the same file, sharpness, compression and capture type, frozen and shown in the main window, and released by Save Capture or Discard Capture.

Right now btnLiveCapture_Click does the whole still capture inline. It fills Form1.CaptureConfiguration with sharpness 600, the file c:\ProgramData\Test_Face.jpg, capture type 5, JPG compression 25 and FlashOn 0. It then calls VALCam_Capture, freezes with VC_Freeze so the still is held, and displays it through VC_DisplayCapture on this.Form1Ptr.Handle. Last, it enables btnLIVEDISPLAY and button1 so the still can be saved or discarded. The flash dialogs need exactly the same sequence, differing only in the flash flag. Copying it into each dialog would let the settings drift apart. That matters because the file is also the one the zoom dialog reads for face finding.

So I'll lift the capture, freeze and display into an internal static method. It takes the Form1 pointer and an integer flash flag. The click handler calls it with 0 and keeps enabling its own two buttons, since those controls belong to this form. The dialogs call it with 1 and manage their own save and discard buttons. The method is static and takes Form1Ptr, so it can't reach instance fields and must use the parameter for the display handle. The caller has to pass a Form1 whose handle exists. A null pointer would throw, just as it would today.

A test should pin down two things. First, the plain capture button still leaves a still kept, meaning VC_DisplayCapture answers 1, and enables both buttons. Second, a flash capture from either dialog keeps a still that Save or Discard releases. It would also be worth checking that FlashOn reaches the camera as 0 or 1 to match the caller.